The Windows host window no longer fits the input model. The input event kinds were renamed: a mouse press is now `EingabeArt.Druecken` and a cancelled gesture is `EingabeArt.AbbruchGeste`. The old "Druck" name was easy to confuse with the pressure value an event carries. The window still uses the old names, and it registers its window class in a way that does not fit the consolidated native declarations. Please bring the window in line with both, so the host builds again. Mouse capture and gesture cancellation should behave exactly as before.

The window turns raw mouse messages into `EingabeEreignis` values. On a press it sets `_fangMaus` and calls `Win32.SetCapture(_hwnd)`, so the gesture keeps arriving outside the window. On a release it frees the capture only when no button is held any more and `_fangMaus` is still set. When `WmCaptureChanged` arrives while it holds the capture, it clears the flag and reports a cancel at `_letzteMaus`. The press is tested with `EingabeArt.Druck` and the cancel is reported as `EingabeArt.Abbruch`. Those members are being renamed to `Druecken` and `AbbruchGeste`. "Druck" clashed in meaning with the `Druck` pressure property on `EingabeEreignis`. Both sites have to follow the rename, and nothing else about the capture logic changes.

Window class registration also needs to fit the consolidated `Win32` declarations. I want it in one small unsafe static method. It pins `Klassenname` and fills `Win32.WNDCLASSEXW`: size, `CS_HREDRAW | CS_VREDRAW`, `&Fensterprozedur`, the module handle from `GetModuleHandleW(null)`, and the arrow cursor from `LoadCursorW(0, IDC_ARROW)`. A zero result from `RegisterClassExW` throws a `Win32Exception` built from `Marshal.GetLastPInvokeError()`, and `_klasseRegistriert` is set only after success. The taskbar helper gets a similar helper, but it deliberately swallows failure and just records it. I keep throwing here, because a main window without a class is unusable, while the taskbar only loses its icons.

The method does not take `KlassenSperre` itself. The callers must already hold it, as `ZaehleAb` does for the countdown, and I want that documented on the method. I still need to check that the count-up path calls it only while it holds the lock and only when `_klasseRegistriert` is false. Otherwise a second window would get `ERROR_CLASS_ALREADY_EXISTS` and throw. I also still need to check whether unregistering in `ZaehleAb` resets `_klasseRegistriert`, so that a window opened after all others were closed registers the class again. The import of `Wellavik.UI.Hosts.Drucken` is needed for the printing work that lands with this. Other hosts and controls that match on `EingabeArt.Druck` or `Abbruch` probably need the same rename, and I have to look at them too.

A test should pin the capture behaviour. A press sets capture. A release while another button is still held keeps it. The final release frees it. A capture loss during a gesture sends exactly one `AbbruchGeste` event at the last known position, with no buttons set. A capture loss when no gesture is running sends nothing. Opening, closing and reopening windows should not throw on registration.